Loading and saving the darkexe tables each spell out the same traversal in full. Each one visits the Ship, Module, Missile and Gun tables in order, seeks to that table's offset, walks the records and their value fields in name order, and only then reads or writes. Because the two copies must agree exactly on table order, offsets and field order, any future change to one risks a silent mismatch that corrupts the file on save. I want the traversal defined in a single place so load and save cannot drift apart. File behaviour must stay byte-for-byte the same.

Right now the load routine builds a BinaryReader over the file data and calls Tables(dark), which returns the Ship, Module, Missile and Gun arrays. For each table it seeks the reader's BaseStream to offsets[t]. It then iterates the records and, through Fields(record), each record's properties sorted by name. String properties get CODENAMELENGTH bytes decoded as ASCII and cut at the first null. Everything else gets a UInt32. The save routine repeats that nesting with a BinaryWriter. It seeks with writer.Seek((int)offsets[t], SeekOrigin.Begin) and writes a zero-padded, truncated name buffer or a uint.

The problem is duplication of the part that has to match exactly. Tables and Fields already factor out the lists, but the loop structure, the seek and the ordering are still written twice. What really differs between load and save is only the per-field body. Everything around it is shared contract.

I'll replace Tables and Fields with one helper, EachField(dark, offsets, stream, action). It holds the table array, seeks the given Stream to each offset, walks the records, orders the properties by Name, and invokes an Action<object, PropertyInfo>. Load and save then each pass a lambda containing only their own read or write logic. One option would be an iterator yielding (record, field) pairs. But the seek has to happen between tables and belongs to the stream, so having the helper own the stream makes that explicit. I'd rather that than have callers infer table boundaries. Keeping Fields as a separate helper isn't worth it once it has one caller. A short comment explaining that value00, value01 and so on sort into file order does the job.

Edge cases. Seeking the BaseStream directly is equivalent to BinaryReader usage here because BinaryReader over a MemoryStream reads through on demand, so the position is honoured. On the writer side, BinaryWriter.Seek just forwards to the stream. Writing through the writer after a seek on BaseStream is fine for a MemoryStream, but I should make sure nothing is left buffered before File.WriteAllBytes reads data. Writing straight into a MemoryStream-backed BinaryWriter doesn't buffer, so that holds. The old code cast the offset to int for writer.Seek, while Stream.Seek takes a long. That removes a narrowing cast, and it doesn't change behaviour for offsets within the data array. Culture-sensitive default name sort depends on two-digit field names. That's unchanged, but still worth a look if any record type ever grows past value99.

Elsewhere, unused usings may drop out. In another file, System and System.Drawing go away. In this file I need to keep System for Action and Math, and System.Reflection and System.Linq for PropertyInfo and OrderBy. Callers of Tables or Fields outside this class need checking, though they're private, so there shouldn't be any.

A test should load a known executable, save it unchanged, and assert the output bytes equal the input. It should also modify one field in each of the four tables, save, reload, and check that exactly those values changed and that string names are truncated and null-padded to CODENAMELENGTH.